When I save a configurable battery table to the unit, the EEPROM write seems to stop one byte short. The zero word that marks the end of the table only partly reaches the device. After I shorten a table, for example by deleting a row and applying, the unit's memory can keep part of an old value where the end marker should be. The table then may not end where I set it. Every table write should send the whole end marker, so the stored table ends exactly at the last row I keep.

Both places that size the EEPROM transfer scan OUTreportConfigEEPROM from byte 18. At each entry they read a minutes word, using num to skip the other three bytes of that 4-byte entry. At the first zero word they split i + 1 into Qtd_Env_EEPROM full blocks of 58 bytes and a remainder, Qtd_Ult_Env_EEPROM. Setting i to the array length then ends the scan. The terminator is a word, but i + 1 only counts up to its first byte. With three rows the terminator sits at 30, so 31 bytes go out and the second byte of the terminator never does. Whatever was already in the unit at that spot stays there. If the unit held a longer table before, that byte can be stale and non-zero, so the end marker is broken.

The fix is to count through the terminator's second byte: i + 2 for both the block count and the remainder. In the three-row example that sends 32 bytes. I could move the loop bounds or add a separate padding send instead, but fixing the count is the smallest change. The same calculation appears in two handlers, and both need it so the save paths stay consistent. I also update the comment above the first one. One edge to check is when i + 2 is an exact multiple of 58. The remainder is then 0, and I still need to look at how the sender treats an empty last send. A terminator in the final two bytes of the buffer would also put the count at the buffer end, which I should confirm is fine.

A test should open the table screen in pt-BR culture and edit the configurable grid. It should check the validation messages, remove a row, apply, and then inspect Programa.Unidade.Memoria. That confirms both bytes of the terminator after the last kept row are zero in the unit.